The name generator menu code is hard to read and does not match the rest of the project's style. Indentation is off in several places: the page declaration starts at column zero, and several lambda bodies and closing braces are shifted by one space. The callbacks passed to the string and enum menu elements are wrapped in explicit delegate constructors that add noise. The list of text elements in the scrolling-name generator is named `charsBuilder`, which suggests a string builder of chars rather than grapheme clusters. I want this tidied up with no change in behaviour.

The `Initialize` method builds a BoneMenu page with a string element for the name, a paste-from-clipboard function, a direction enum and a function that copies the rainbow frames. Its formatting is inconsistent. The `animatedNamePage` declaration sits at column zero. The bodies of the `CreateString` callback and the "Paste Name (CB)" lambda, and the closing brace of the rainbow function, are indented one space off from the surrounding code. Anyone reading this has to work out whether the odd indentation means anything. It doesn't. I will re-indent these blocks to the normal four-space nesting and keep the statements and comments as they are.

Both `CreateString` and `CreateEnum` currently get their lambdas wrapped as `new Action<string>(...)` and `new Action<Enum>(...)`. If those parameters are typed as the matching `Action` delegates, a bare lambda converts implicitly and the wrapper only adds noise. I will pass the lambdas directly. One thing to confirm while compiling: the lambdas must still bind to the intended overloads, so `x` stays a `string` in one case and an `Enum` in the other. If some overload took a different delegate type, the plain lambda could become ambiguous. The cast `(Direction)x` still needs `x` to be `Enum`, so a build error would show that at once.

The self-referencing `nameElement` pattern stays as it is: declare it null-forgiven, then assign it, so the callback can set `nameElement.Value`. Its comment explains why, and removing the explicit delegate does not change the capture.

In `GenerateScrollingName`, the list filled from `StringInfo.GetTextElementEnumerator` is named `charsBuilder`. That name is misleading twice over. It is a `List<string>`, not a builder. Its entries are text elements, so an emoji or combining sequence is one entry, which the comment above it says is deliberate so each element gets a single colour. Renaming it to `textElements` matches that intent. It is used in three places: the `Add` in the while loop, the `Count` that skips "\n" to get `length`, and the `foreach` over frames. All three must change together. The loop variable `chr` keeps its name, since it is local and still reads acceptably.

I am not touching the logic. The `ReplaceLineEndings("\n")` normalisation stays. So do the length computed without newlines, the offset sign chosen by `Direction.RightToLeft`, and the call to `global::Mod.CopyFrames` with the multiline flag. Edge cases such as an empty or null `name` (handled by `name ?? ""`) and names made up only of newlines behave exactly as before, because none of that code changes.

Tests should check that behaviour really is unchanged. Scrolling-name generation on a mixed input, with a multi-codepoint emoji, a combining accent and an embedded CRLF, should produce the same frame strings as before in both directions. The menu callbacks should still update `name` and `direction` when invoked. A clean build with no new warnings is the main check for the delegate simplification.